The storyboard report code decides between the feature storyboard and the cross-section storyboard by comparing the display option against the bare literal 0x4000. It does this in four places: the title, the starting point of the distance chain, and two loops that decide whether the base point advances. A reader cannot tell what 0x4000 means without outside knowledge. If the value ever changes, every copy has to be found by hand. The checks should use the named stake report type, so the intent is obvious and all four places stay tied to one definition. Report behaviour must not change.

Today the method compares `displayOp` against the literal 0x4000 in four places. Equality picks `SCS900Strings.Lbl_FeatureStoryboard` as the title. Inequality makes the chain start at the hinge by setting `startPoint = hingeCLPoint` and `basePtName = hingeName`. In the two segment loops, equality hits a `continue` so the base point is not advanced and every row is measured from the original start. The comments even have to explain that 0x4000 means "the feature storyboard". That is a sign the number should carry its own name.

The meaning I want to state is `StakeReportType.StakeFeatureSBReport`. `displayOp` is compared against an integer literal and I am changing it to compare against a cast enum, so the simplest change is to cast the enum member with `(uint)` at each comparison. That suggests `displayOp` is a `uint`, but I still need to confirm its declared type before writing the cast. I prefer this to changing the parameter type to the enum, because that would ripple into every caller, and this pass is about naming, not changing signatures. I also need to confirm that `StakeFeatureSBReport` really has the value 0x4000. If it differs, this change silently alters which storyboard is shown. The comments that mention 0x4000 should name the enum member instead, so they stay accurate.

Edge cases are the same as before. Any value other than the feature report, including zero or unrelated flags, still yields the cross-section storyboard. The comparison stays an exact equality, not a bit test. A test should build the report once with the feature option and once with another value. For the feature option it should check that the title, the hinge start behaviour, and the segment rows (start→-6 and start→-3) match what the literal version produced. For the other value it should check that the base advances from segment to segment.